The MainWindow partial class has leftover members spread across its files: old double-click-to-fullscreen handling, VLC child-window mouse wiring, a video-stage hit test, media-loading display logic and native window structs. They make the window code harder to follow and risk clashing with definitions elsewhere. Remove the stale pieces so each behavior lives in one place, without changing how fullscreen, loading or PiP behave for users.

In this file, after the remaining double-click handler that skips when settings are open and otherwise calls ToggleFullscreen, there is a second path, OnPlayerDoubleClick. It is meant for the global hook. It bails out when overlays are suspended, PiP is open, the splash or settings page is visible, or the point is over the HUD. In fullscreen it toggles when the point hits WindowShell or a window of this process. Outside fullscreen it needs both IsPointOverVideoStage and IsHitOurProcess. AttachVideoMouseSink finds the VLC child HWND through VlcHwnd.Find and attaches _videoMouse. IsPointOverVideoStage falls back to PlayerHost when VideoStage is hidden or has width of 1 or less. Other partial files are being trimmed the same way: ApplyMediaLoading, the MinMaxInfo and MonitorInfo structs, and the animate argument to ShowCategoriesPage.

I'm deleting these three members rather than reworking them. Their job is probably now done elsewhere, and a duplicate member in a partial class would not compile. Before deleting, I still need to check for any hook subscription to OnPlayerDoubleClick or any call to AttachVideoMouseSink after Bind. I also need to see whether IsPointOverHud, IsPointOverElement, IsHitOurProcess and _videoMouse become unused. A test should pin down that the project builds and that double-clicking the video still toggles fullscreen. It should also confirm that nothing toggles while settings are showing.